The generated wrappers that call into the native runtime through IL2CPP.il2cpp_runtime_invoke pass the exception slot by ref, although that slot is only ever written by the native call and read afterwards. The binding should treat it as an output-only argument. Every wrapper needs to follow that contract: the Platform_OSX getters, DeepClone, CopyVars and constructor, the Platform_Linux_Base platform getter, and the HardwareJoystickMap properties elsewhere. The aim is for the code to build against that binding with no change in behaviour, so native exceptions are still rethrown before any result is used.

Each wrapper in this file works the same way. It checks that the managed object has a live native pointer and declares a local IntPtr value initialised to default. It then calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native this pointer, an argument block (null, or a stackalloc'd block of one void* in CopyVars), and the exception slot passed as ref value. After the call it hands value to Il2CppException.RaiseExceptionIfNecessary and only then uses the returned pointer. The native side fills that slot; the managed side never supplies a meaningful input through it. The ref modifier therefore describes the data flow wrongly.

The trigger is the binding's exception parameter becoming out IntPtr. C# requires the modifier at the call site to match the declaration. A ref argument against an out parameter is a compile error, so every call site has to switch to out. That covers the four Platform_OSX calls in this file and the Platform_Linux_Base get_platform call. The companion HardwareJoystickMap files are affected too: their exception locals are val, asPointer and num, but the fix is the same. There are probably more wrappers in files I have not gone through yet. I will search the project for every il2cpp_runtime_invoke call still using ref so none is missed.

I considered keeping a ref-taking overload next to the new one so that untouched call sites keep compiling. C# does not allow two overloads that differ only by ref versus out, so that option is closed. A separately named shim would leave two ways to do the same thing. Changing the call sites is the only consistent route, and the edit is mechanical: the modifier on the last argument and nothing else.

I am keeping the default(IntPtr) initialisation of each exception local. With out it is no longer required by the compiler, but it costs nothing. It also means that if the native function ever returned without writing the slot, the local would still be zero and RaiseExceptionIfNecessary would see no exception. I think the native side does clear the slot, but I have not confirmed that. The argument blocks stay as they are. In CopyVars, the destination pointer written into the stackalloc'd slot is unrelated to the exception parameter. The ordering also stays the same in every wrapper: the exception check runs before the getter that unboxes InputPlatform, before the Int32 reads in the joystick map, and before null-checking the IList or array results. That ordering is what keeps a failed call from having its return pointer dereferenced.

There are a few edge cases. The assignedButtonCount/assignedAxisCount wrappers in one of the HardwareJoystickMap files pass an argument block derived from a default intPtr local, (void**)intPtr.ToPointer(). That is effectively null and unaffected by this change. Virtual and non-virtual dispatch is untouched. Platform_OSX still invokes its method handles directly, and Platform_Linux_Base and the virtual HardwareJoystickMap getters still resolve through il2cpp_object_get_virtual_method.

For verification, the main check is that the whole project builds with no remaining ref call sites. Behaviourally, a test should confirm three things. First, a native call that throws still surfaces as a managed exception from these wrappers. Second, a normal call still returns the same unboxed InputPlatform and Int32 values, strings and wrappers as before. Third, a zero native return for the list and array getters still maps to null.